The conflict-resolution method for file items in the merge module is hard to read. It keeps the side it copies identity fields from in a variable called `nnn`, which says nothing about its role, and the result is built into a temporary variable that is returned straight away. Tidy this method so a reader can see at a glance which side supplies RecId, FileId and ComponentTypeId. Merge behaviour must not change: the same side is picked, the same exception is thrown, and the same component is returned.

ResolveFileItemConflict picks one non-null side, preferring remote, then branch, then origin. It throws ArgumentNullException if all three are null. If that side's Data is null, it returns a Component holding only RecId and ComponentTypeId. Otherwise it resolves an IConflictResolver<T> for the runtime type of that Data from the Autofac container, and builds a Component. FileId, RecId and ComponentTypeId are copied from the chosen side, and Data comes from resolver.Resolve over the three sides' Data values. The chosen side only serves as a template for identity fields, and the name `nnn` hides that. I'll rename it to `template`. I'll also return the new Component directly rather than assigning it to `mergeResult` and returning on the next line.

I considered going further, for example folding the preference chain into a null-coalescing expression or sharing the Component construction between the two branches. I'm holding back because the two branches really differ: the null-Data path leaves FileId unset on purpose, as its comment says. Merging them could quietly change that. Keeping the if/else-if chain also keeps the remote-over-branch-over-origin order easy to check against the comment about all three sides being null. So this stays a pure rename plus removing one temporary.

Nothing outside the method should need to change, since the variable is local and the signature stays the same. Edge cases to keep: all three sides null still throws, a null Data on the template still returns a component with no FileId, and a Data type with no registered resolver still fails inside container.Resolve. If tests exist or get added, they should pin down the preference order, the empty-FileId result when Data is null, and that identity fields come from the preferred side while Data comes from the resolver.